The certificate helper code in BrasaTec.Common.Settings is harder to read than it needs to be. It declares throwaway variables only to receive private-key output nobody uses, and it walks the store's certificates with a hand-driven enumerator. I'd like it tidied into idiomatic modern C#. The aim is easier reading and maintenance, with no change in behaviour for any caller.

Today two callers, the certificate-details check and HasRootCertificateInstalled, each declare a local bool hasPrivateKey whose only job is to satisfy the out parameter of HasMyCertificateInstalled or HasCertificateInstalled. The value is never read afterwards. Inside HasCertificateInstalled, the store's Certificates collection is iterated by fetching an X509Certificate2Enumerator, looping on MoveNext, and copying Current into a local. None of this is wrong, but it is noise.

I'll replace the unused locals with discards (out _), which says plainly that the caller doesn't care about the private-key flag. I'll turn the manual enumerator loop into a foreach over x509Store.Certificates with the loop variable typed as X509Certificate2, keeping the name current so the body stays the same. The thumbprint comparison with InvariantCultureIgnoreCase, the assignment to HasPrivateKey, and the surrounding store open and close handling all stay as they are. Discards need C# 7, so the project's language version probably supports them, but that is worth confirming.

Since behaviour shouldn't change, the existing tests (if any) are the check. Thumbprint matching should still be case-insensitive. A missing thumbprint should still return false.